When the HTTP restart controller hits an error it does not recognize, it returns quietly, so the caller thinks the restart succeeded. Only a timeout reaches the caller. A rejected login (401) and other unexpected failures should also reach the caller as device controller errors.

In the inner error handling of HttpRestartDeviceController, a WebException that matches the timeout case already becomes a DeviceControllerTimeoutException. Every other path falls through to a plain return. The outer catch then rethrows only DeviceControllerTimeoutException. So a 401 from the device, or any other error, ends as a silent success, and the caller cannot tell that nothing restarted. The test I have in mind runs a restart against a device that does not answer SNMP at 127.0.0.2. It expects the timeout to propagate and not a silent return.

I will keep the existing timeout check and add a check for an HttpWebResponse whose status is Unauthorized. That case throws DeviceControllerAuthenticationException with "auth_fail". I will replace the bare return with a throw. An exception that is already a DeviceControllerException is rethrown as is, and anything else becomes a DeviceControllerException with "UNEXPECTED_RESPONSE". The outer catch should then rethrow any DeviceControllerException, not only the timeout. That change probably needs the timeout and authentication types to derive from DeviceControllerException, which I still need to confirm. The cast to WebException in the new check sits where the timeout check already casts. I should check that this branch only runs for WebException.